The HTTP client code in the I/O namespace still calls the old string helper class for all of its string work. The project is moving to the newer string extension helper, and the other components that change with this one are being written against it. This file needs to follow, so that one set of string helpers is used throughout. How requests go out and how responses are parsed must not change. That covers splitting URLs, reading host and port, reading status lines and headers, detecting chunked transfer, checking the feedback URL, and encoding the request.

Every string operation in this connection class except the Equals comparisons goes through static calls on StringHelper. That includes toLowerCase on the Transfer-Encoding header, startsWith for "http://" and the "HTTP/1.x" status prefixes, indexOf and substring when splitting host, port and path, length in the FeedbackUrl checks and the blank-line test that ends the headers, trim on header values, and getBytes when writing the request. The class does nothing wrong in itself. It is simply tied to a helper the codebase is moving away from. I want it to call StringEx so the project has one set of string helpers.

This is a mechanical substitution, and I want to keep it that way. I could rewrite these calls as native .NET string methods such as ToLower, StartsWith, IndexOf and Substring. That would quietly change semantics. A native call would throw on a null receiver, and Substring takes a length where this code passes end indices, as in substring(line, 9, 12) for the three-digit status code and substring(url, 7, slashIndex) for the host. Switching helper classes while keeping the Java-style signatures keeps every index expression valid as written. One naming detail: the length call becomes StringEx.Length, with a capital L, while the other members keep their lower-case names.

Some behaviour depends on how the helper handles unusual input. I need to check that StringEx matches StringHelper on those points before relying on it. The chunked check calls toLowerCase on a Transfer-Encoding value that can be null, and the comment above it says the code assumes toLowerCase copes with null. A missing header is meant to fall through to the Content-Length path, so StringEx.toLowerCase must not throw on null. The header loop has a comment noting that a line without a colon gives -1 from indexOf. The code then calls substring(line, 0, di) and substring(line, di + 1) with that value unchanged. Whatever StringHelper did there, StringEx has to do the same, or a stray header line will behave differently after the switch. I'll compare the two implementations of substring, indexOf with a start index, trim and getBytes. getBytes matters because its encoding decides the bytes of the request line and headers on the wire.

Some parts are untouched. splitUrl still rejects anything not starting with "http://" and still searches for the first slash from index 7. setServer still defaults to port 80 and parses the port after a colon with IntegerJava.valueOf. The status line is still read at fixed columns, with the reason text from column 13. The exception texts stay the same, and so does the locking around single and multi requests.

Elsewhere, other files probably still use StringHelper. The new map atlas, track search and key assignment code is written against the newer utilities, so whether StringHelper can be retired later depends on the remaining callers. That needs a project-wide search, which I'll leave separate from this file.

Tests should cover the behaviour that passes through the helper. For splitUrl, "http://Host:8080/path" should give the lowercased host with its port and "/path", and a URL without the scheme should throw. The server setter should get port 8080 and host "host" from "host:8080" and default to 80 without a colon. Header parsing of "HTTP/1.1 200 OK" should give responsecode "200" and responseinfo "OK", with trimmed header values, and an empty line should stop parsing. A response with no Transfer-Encoding header should take the Content-Length path without an exception. "Chunked" in any case should select chunked decoding. The request bytes for a simple GET should match the previous output byte for byte.